The three loops that distribute datasets into the line, stick and HLOC arrays each assign their element through a local alias of the array and a separate saved index. This makes a simple "copy the next dataset into the next slot" hard to read. Please simplify these assignments so the intent is obvious, with behavior unchanged.

Right now each of the three loops over the 20 allocation slots assigns the dataset in two steps. It copies the target array (lineData, stickData or hlocData) into a local named x0Lda, saves count++ into x1Lda, and then stores datasets[i] at that index. The unclear temporaries hide the fact that this is just a post-increment store into the field array. I'll write it directly, for example this.lineData[count++] = datasets[i].

This is the same as before. count++ still yields the old value and then increments, so each dataset goes into the same slot, and count still advances once per matching allocation. The array reference is read once either way. The flag logic stays as it is: hasStickData and hasHLOCData are set on every matching slot, and the line flag is still set only when the dataset is non-null. Nothing else depends on the removed locals, since they are scoped to each if-block. A test that allocates a mix of LINE, STICK and HLOC slots, including a null line dataset, should check that each array comes out in the same order and that the flags are the same as before.